In the localization resource cache code, some local variables carry names that look like private fields, such as _fileNameBuilder, _fileNameBuilder2 and _assem. A reader cannot tell locals from the real fields like _fileName, _fileNameAssembliesData and _desktop. Several names also say nothing about what the builder makes. The locals should have plain camelCase names that state their purpose. Behaviour must stay exactly the same: the same file paths, the same mutex name and the same resource loading.

In the path setter of the resource item cache, two StringBuilder locals build file names from _desktop. One appends ResourceItemCache.FILE_NAME_ASSEMBLIES_DATA, and the result is combined with value into _fileNameAssembliesData. The other appends ResourceItemCache.FILE_NAME and feeds _fileName. They are named _fileNameBuilder and _fileNameBuilder2, with the underscore prefix this code uses for fields. SynchronizeFileAccess reuses the name _fileNameBuilder for something that is not a file name at all: the name of the "ResourceItemCacheMutex" mutex. The leading underscore makes these locals look like class state, and the suffix 2 says nothing.

I'm renaming only, without rewriting the builders as string concatenation or Path.Combine calls, so that the strings produced stay the same and the edit is easy to review. The new names are assembliesDataFileNameBuilder, fileNameBuilder and mutexNameBuilder. The mutex name matters beyond this process: another process opening the same named mutex has to get the identical string, so the appended text and the order of the parts must not move. Before settling on the names, I check that none of them clashes with an existing field or parameter in these scopes. In DefaultResource, the _assem local that holds the executing assembly for the ResourceManager becomes assembly, for the same reason.

No behaviour changes, so no new test is strictly needed. Still, a check that _fileName and _fileNameAssembliesData come out the same for a given directory and _desktop value would pin the refactor down. Any other underscore-prefixed locals in the project probably deserve the same look later.